CVskCollection does not yet expose the per-game collection interfaces that other engine classes implement, so callers cannot treat it as a TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 or TM2020 collection. Its chunks 0x21085000 and 0x21085001 also have no field declarations for their unknown values. The class should fit the same interface scheme and declare those members.

Right now CVskCollection derives from CGameCtnCollection and implements only IClass. The other engine classes in this change, such as CGameManiaTitle and CHmsLightMap, list per-game interfaces, and CVskCollection should follow that pattern. I'll add IVskCollectionTM10 through IVskCollectionTM2020 to its base list in the same order as the game versions, so code written against a game-specific view can accept a Virtual Skipper collection. Those interfaces are probably declared elsewhere. I still need to check that their members exist on the class, or the build will fail.

Chunk21085000 and Chunk21085001 are partial classes marked GameVersion.VSK5, and their unknown values have no declared storage. I'll give Chunk21085000 two private NodeRef<CMwNod>? fields, U01Ref and U02Ref, using the Ref suffix and NodeRef type the other chunks use for node slots. Chunk21085001 gets four public floats, U01 to U04. The ReadWrite code in the other partial parts probably refers to these names, so they must match exactly. A test should round-trip both chunks, confirm that the unset references stay null, and check that the class can be cast to each new interface.